In ScalePulseUIObject, the field `p` that accumulates time for the pulse is hard to read next to `t`. Give it a name that says what it holds. This matches the naming cleanup in the other UI scripts, and the pulse behaviour must not change.

Right now `Update` feeds `p` into `Mathf.PingPong(p, pulseDuration) / pulseDuration` to get the lerp factor `t`. It then adds `Time.deltaTime` to `p`. The reset path sets both `t` and `p` back to zero and restores `originalScale`. `p` is the running time since the pulse started, but a single letter next to `t` hides that, and the other UI scripts are dropping short names too (`p`, `r`, `c`, `t2`). I rename the field to `elapsed` everywhere it appears: the declaration, the PingPong call, the increment and the reset.

`p` is private, so nothing outside the class can touch it and the inspector never serialised it. The rename carries no data-migration risk. I keep `t`, since it is the usual interpolation parameter for `Vector3.Lerp`. The order of reading the field and then adding `deltaTime` stays as it is, so the first frame still reads zero. A quick check should confirm that the scale still ping-pongs between the scaled min and max over `pulseDuration` and snaps back after a reset.